A rule keeps its last failed play's exception in a property named TempEx. The name suggests a throwaway scratch value, yet the status column, row highlighting, the rule tab refresh and the tests all read it as "this rule's play failed". It should carry a name that says what it holds, and behave exactly as it does today.

Today ScriptPlayer clears TempEx when a rule is queued in Enqueue and again at the start of Play. It sets TempEx in Play's catch block, so an error ends the play unsaved and stays on the rule. Readers treat it as the rule's error state. The status aspect and the cell formatting both rank it above playing and queued. The rule tab skips a refresh while it is set. The tests assert it is null after a good play and that it holds a ClientSideException of type WrongSymbolForData when the symbol is wrong. The only problem is the name, so I am renaming it to PlayError and changing no logic.

The property is XmlIgnore, so renaming it cannot break saved rule files. Every reader has to move together: the model, ScriptPlayer and its doc comment, both list views, the rule tab and the tests. A global search for TempEx is still worth doing. The existing tests already pin the behavior: null after success, the typed error on failure, and no saved play when a play fails.